The admittance filter model has local variables with meaningless names. In the property that reports whether any filter option has changed, the booleans are called flag, isChanged1, isChanged2, isChanged3, flag2 and flag3, so you cannot tell which flag belongs to which option without tracing each assignment. The filter title method holds its result in a variable called str. Give these locals names that say what they hold, so the code reads clearly and is easier to review and maintain. Behaviour must not change: the same six options are checked, and the title text is the same as before.

The changed-state getter reads IsChanged from six options: ward, ward location, physician, specialism, include co-practitioners and include planned admittances. A null option counts as false. The six results are combined with the non-short-circuit |, and the existing comment explains that this is deliberate so that IsChanged is read on every option. The local names give no hint of which option each one comes from. I'll rename each local after its option: wardChanged, wardLocationChanged, and so on through includePlannedAdmittancesChanged. I'll keep the null-coalescing reads and the single | expression exactly as they are. Collapsing everything into one expression or switching to || would be tidier, but || would stop reading IsChanged after the first true, which is what the comment says the code avoids. So I'm not touching the structure.

In the title builder, the non-blank SelectedTitle values are joined with the separator from the resource service. If the result is blank, the "AdmittanceEmptyFilter" resource is used instead. The only issue there is that the result sits in a variable named str, so I'll call it title. I could return early or use a conditional expression, but a plain rename keeps the flow identical and the review trivial. GetFilterTitleSeperator keeps its misspelling because it is a method name and renaming it would reach beyond these locals. Whether other code calls it still needs a check before anyone changes that.

All of these names are method-local, so nothing else in the project has to change. Tests should pin down the existing behaviour. When any one option reports a change, the property should be true. When all options are null or unchanged, it should be false. With every option changed, IsChanged should still be read on all six. The title should join only non-blank titles with the separator and fall back to the empty-filter resource when none are set.